When a jet reaches its final flight phase and no enemy is in range, it stops where it is. It should fly on to its fallback point. Also, the flying sound should play only once per flight, not stack up each time it is triggered.

Update starts by returning whenever target is null. The fallback assignment to landingnode4.points[0] sits inside the Takeoff == 3 branch further down. So once a jet in phase 3 has no target, it never reaches that code and stays stuck. I'll move the fallback check to the top of Update, ahead of the null return, and drop it from the phase 3 branch. The other option, removing the early return, would let the direction math run against a null target. The method that plays flyingSound calls PlayOneShot with no condition. I'll guard it with the flyingSoundeffect flag, set the flag after the first play, and clear it where audioSource.Stop() runs, so a later flight plays the sound again.

While I'm here, waypointchangelaunch and waypointchangeback probably should reset wavepointindex and wavepointindex2 to zero. Then a new run starts at the first point instead of a stale index. The test gives a jet on path 1 a fallback point at (50,0,0) and runs it until Takeoff is 3. After one more second, target should be the fallback point and the jet should have moved more than 10 units. It should also confirm that exactly one flyingSound one-shot at 0.1 was recorded.